In the protocol report, the crack-class line for a detail picture prints the bare enum name, for example "Rissklasse: Klaffend", where a readable German label is wanted: "Rissklasse: Klaffende Risse". When a detail has no crack class and its picture carries a free-text crack class instead, that free text should appear, for example "Rissklasse: Wasserflecken". The "Übrige Schäden" section should also appear in the report. All of this keeps the generated PDF readable for clients.

Today the report test marks only the details with Number 1 for the report and expects "Rissklasse: Klaffend" in the exported PDF text. That string comes from the raw enum value, which is too terse for a client. A detail can also leave Rissklasse at Unspecified while its picture has FreitextRissklasse set, and then nothing meaningful prints. I want the label to come from a display text for each enum value, with the picture's free text as the fallback when the class is unspecified. Moving this into the shared layer seems reasonable, since the report blocks are about to import PririRa.Shared. The alternative is to build the string inside each report expression, but that would duplicate the mapping across layouts. The layout helpers are being renamed as well (R to Blocks, F to ArialFont, L to Label and so on), but that is mechanical.

The test should cover both paths in one run. In the loop, when a detail is Breit, I set it to Unspecified and give its picture FreitextRissklasse "Wasserflecken". The assertions then expect "Rissklasse: Klaffende Risse", "Rissklasse: Wasserflecken" and the "Übrige Schäden" heading, and they still reject "Rissklasse: Fein". That negative check stays useful because details other than Number 1 stay hidden. One edge case needs a look: if Fein's display text began with "Fein", a hidden detail leaking into the report would still trip the check. That is the behaviour I want.